The test finder misspells "globber" and "globbing" in its field, its constructor parameter and a local list ("glober", "globing"). Similar typos sit elsewhere in the runner code, such as "Exeuction", "Direcotry", "unkown" and "outPut". These make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In TestFinder, the IFileGlobber dependency is stored in a private field named _glober and passed in through a constructor parameter named glober. The globbing filter calls _glober.ResolveFiles and gathers the matches into a local list, tests_found_from_globing, which it returns. These are all private or local names, so I can rename them to _globber, globber and tests_found_from_globbing without touching anything outside the method and constructor. The constructor parameter name is visible to callers that use named arguments. That is unlikely, but it is probably worth a quick search.

The same cleanup goes through neighbouring files. FileDiscovery's constructor parameter, the unknown-case counter and BelreNor's _outPutPath backing field are private or local, so renaming them is contained. ExeuctionDateTimeStamp is different: it is a public property on TestSuiteReport. It is set in the suite runner and read twice in the XML report writer, so every use has to change together, and anything else that reads it needs a look. Since nothing serialises the property name itself as far as I can tell, the output format stays the same. No new test is needed beyond the build succeeding and the existing globbing and report tests still passing.